Loading a Turkish Super League club by id and then reloading it by the TeamID it ends up with can give a different club. The id that selects a club is not always the number that club writes into TeamID. For example, the club chosen by one id stores a different one, so a saved or passed-around team comes back as the wrong club. Each club should store exactly the id that loads it, so that a reload by its stored TeamID always gives the same club. This matters for save data, selection and purchases tied to a team.

The Turkish league class fills a FootballTeam in place. LoadTeam switches on the team's current TeamID and calls a per-club setup method such as Antalyaspor, Fenerbahce or Rizespor. Each setup method then overwrites TeamID with its own hard-coded number. These numbers run 1 to 18 in the order the methods appear in the file, so Antalyaspor writes 1, Alanyaspor 2, Fenerbahce 3 and so on. The switch keys follow a different order, probably close to alphabetical. Adanaspor looks like case 1 and Antalyaspor case 4. A team loaded by key 4 comes out as Antalyaspor with TeamID 1, and feeding it back through LoadTeam runs case 1, which gives another club.

The cause is that the two numberings were never tied together. The fix is for each setup method to assign the key that dispatches to it. Reading the switch, the keys map as follows: Adanaspor 1, Akhisar 2, Alanyaspor 3, Antalyaspor 4, Besiktas 5, Bursaspor 6, Fenerbahce 7, Galatasaray 8, Gaziantepspor 9, Genclerbirligi 10, Karabukspor 11, Kasimpasa 12, Kayserispor 13, Konyaspor 14, Basaksehir 15, Osmanlispor 16, Rizespor 17, Trabzonspor 18. The new values must form a permutation of 1 to 18 with no duplicates or gaps. I check that before calling it done.

The code suggests another fix: reorder the switch cases so they match the numbers the methods already write. I prefer to leave the switch alone. The keys are what callers pass in to pick a club, probably from menus, league tables and the int overload of LoadTeam. Changing them would change which club every existing id selects. Editing only the assigned TeamID keeps every key pointing at the same club. It also makes the stored value stable. Prices, lock flags, logos and purchase keys stay as they are. The Fenerbahce name and the "turkey_fenerbahce" key should not move.

The same mismatch exists in the other league classes, so this cannot be a Turkey-only edit. The Bundesliga class describes it outright: key 1 runs Hoffenheim, which sets TeamID 12. The English class has the same kind of offsets from Tottenham onward. Those fillers need the same treatment. The Bundesliga comments need rewriting so they no longer describe the old behaviour, including the warning that the same id can give a different club on a second call and the note that region numbers follow the assigned id rather than the case key. The region labels there may now disagree with the stored id, which is cosmetic but worth a look.

One edge case is data already saved with the old, mismatched TeamID. Those values were already loading the wrong club through the switch, so this change does not make them worse. Whether any persisted team data needs migrating still needs a look. An unknown id still leaves the team untouched, and that behaviour stays.

The test should pin down the round trip for every league, not just Turkey. It should iterate leagues 1 to 4 through the proxy's GetTeams and ids 1 to TeamCount. For each id, it loads by id and asserts the resulting TeamID equals that id. It then reloads the same FootballTeam in place and asserts the name matches a fresh load by id. That catches a mismatched or duplicated number in any filler, and the existing Fenerbahce assertion should keep passing.